The NCAA standings can only be fetched one conference at a time. Computing every team's RPI and showing the whole championship needs all conferences' standings at once, in a stable order. Today that takes one call per conference, with no sentinel meaning "all".

Right now RechercherLesClassementsConferencesOrderByPositionConfAsc filters DYN_classement_conference on the phase and on `conference = @conference`, ordered by position_conference. That gives a single conference's table only. The new NCAA service works per team across the whole phase: it fetches each team's conference record and then computes RPI from all played matches. So it wants every ranked team in one query. I'd rather not add a second DAO method. A -1 sentinel in the same query, `(@conference = -1 OR conference = @conference)`, keeps one SQL path and one cache/log name. The service already passes its conference value straight through.

Once several conferences come back together, ordering by position_conference alone leaves ties between teams holding the same place in different conferences. I add conference as a secondary sort so the output is deterministic. For a single conference this key changes nothing. I also update the summary to document -1. A test should check three things: -1 returns rows from every conference, ordered by position, then conference; a specific conference returns only its rows; and an unknown conference returns an empty list.